Replaying an earlier level after unlocking later ones locks the player back out. Completing level 1 when level 5 is unlocked drops the unlock back to 2. Finishing a level should only ever raise the unlock level and never lower the player's progress.

Today, on level success, the controller writes LevelUnlocked as CurrentLevel + 1 with no condition. The comment says finishing level 7 stores 8. That is right on a first playthrough, but a replay of a lower level overwrites whatever higher value was saved. So a player with level 5 unlocked who replays level 1 ends up with only level 2 unlocked. I'll make the write conditional. It happens only when the stored LevelUnlocked, defaulting to 1, is less than CurrentLevel + 1, which gives a max of the two. The existing clamp check just after (greater than 20) then still runs on the resulting value.

A test should set LevelUnlocked to 5, play level 1 through to the drop-off, and assert it is still 5. That test sits alongside the level controller change that shows the next pickup after a non-final drop-off, which probably needs its own check that a two-customer level only completes on the last drop.